The solver that searches RPN expressions over a set of digits reports wrong candidates once unary operators are enabled. After a unary operator is tried at some position, the other choices at that same position are explored with a longer expression than they need. A unary operator placed after the last digit also gets no extra room. The result is candidates that do not use every digit or that leave several values on the stack, while only the top value is checked against the targets. Every candidate should use all digits and reduce to exactly one value.

In Permutate, each possible token at position `index` is tried in a loop. When the token is a unary operator (RequiredTokens is 1) and `tokenIndex < Tokens.Count`, the code copies `output` into an array one slot longer and assigns it back to `output`. That variable is shared by the whole loop. So every sibling tried after that operator, including digits and binary operators, writes into the grown array and recurses with it. Those branches end up with a spare slot that some other token has to fill, which can leave extra values on the stack. Siblings tried before the unary operator keep the old length, so the result depends on the order of `possibleTokens`. The `tokenIndex < Tokens.Count` guard causes a second problem. A unary operator placed after all digits are consumed takes a slot without adding one. That slot was probably needed for a closing binary operator, so the candidate finishes with more than one value on the stack. The end check only requires `RpnStack.Count > 0`, and only the top value is compared.

My fix is to keep the growth local to the branch. Each iteration starts with a fresh local reference set to `output`. Only a unary operator replaces it with the grown copy. The token assignment, the RpnCalculate call and the recursive Permutate call all use that local reference. I am dropping the `tokenIndex` guard so a unary operator always grows the array, wherever it appears. I considered copying the array for every sibling, but that allocates on every branch when only unary operators change the length. EstimatedTotal is still recomputed from the branch's length. It is a shared field, so it stays an estimate, and I am not changing that here.

A test should run a small digit set with a unary operator enabled and confirm two things for each reported solution: it uses every digit, and it evaluates to a single value. The set of solutions should also not change when the operator order in `possibleTokens` changes.